The export service's sheet-building loop declares `IXLWorksheet worksheet = null;` up front and assigns it a few lines later, in two places. This is noise and trips style analyzers, which flag it as an unnecessary assignment or a declaration that could be merged. Tidy these spots so the worksheet variable is declared where it is created. Export output must not change, including sheet order, names and skipping.

In both branches of the export loop, the one over the configured `Sheets` and the fallback over unprocessed result tables, the code declares `IXLWorksheet worksheet = null` and then assigns `workbook.Worksheets.Add(sheetName)` before any use. In the first loop the null declaration sits outside the `if (result.Tables.Count() > sheet.ResultSetIndex)` check. The variable is only read inside that block, so the wider scope and the null initial value do nothing. I'll declare it with `var` right at the `Add` call in each place. That narrows the scope to where the worksheet is used, and `var` matches the surrounding style. Keeping the explicit type would also work, but the other cleanups in this pass also lean toward inline declarations.

Behaviour must stay identical. Skipped sheets still must not advance `sheetIndex`, default names must still be `Sheet {sheetIndex}`, and `TablesProcessed` must still be filled in the same order before `BuildSheet`. I should check that nothing after the `if` block reads `worksheet`, because the compiler would catch that anyway. A regression test should export a request that has one out-of-range sheet plus one unnamed sheet and assert the resulting sheet names and count.